Adding a row in the project's backlog grid does not yet produce a real backlog item. The new line is not tied to an item in the project data, and it gets no number, project, status or creation date, and no place in the project's plan. A user who adds a row there should get a proper new backlog item of the project, still to do, planned at the project's latest sprint, so edits typed into the row land on that item.

Today this control only opens the sprint break dialog from the project data set. The backlog grid's new row is a bare DataRowView, and nothing fills it in. Its row carries more than the backlog item's own columns: BaseLine, SprintUId and SprintNumber as well. So a new line is probably an empty view row that no BacklogItem row backs. I plan to handle the grid's InitializingNewItem. There I create a BacklogItemRow with a lower-case GUID, the project's next backlog item number, the project's ProjectUId, an empty title, status ToDo, the current time as CreateDate and IsBugCorrection false. I add that row to the BacklogItem table first, and only then copy every BacklogItem column by name into the grid row. Adding it first is what lets later edits on the row reach the item.

This requires NextBacklogItemNumber and PlanBaseLine, which are private and internal today, to become public. The plan comes from Project.LastSprint. If there is no sprint, BaseLine takes the project's Baseline and the sprint columns stay unset. Otherwise BaseLine is the sprint's PlanBaseLine, and SprintUId and SprintNumber come from that sprint. The name-based copy assumes the grid row's table has every BacklogItem column, so that needs a check, along with wiring the handler on the grid. A test should add a row with and without sprints and pin the item's defaults, its number, and the sprint and baseline values on the row.